The Finance and FuelCards service and mapping files carry many `using` directives that nothing in them references anymore. This clutters the headers, produces analyzer warnings, and makes real dependencies hard to see. Unused imports should be removed without changing any behaviour.

This file imports several namespaces it no longer uses. Among them are `Soldevel.BackEnd.Infrastructures.DTO.Items.SystemSettings`, `Lada.Framework.Data.Domains.FuelCards`, and `Soldevel.BackEnd.Infrastructures.Services.Tonngs.FuelCards`. The last one has an odd-looking name whose purpose is unclear. None of them appears to feed anything the file references. The remaining imports cover the trucks domain, enums, repositories, the fuel-card DTO items, SignalR and EF Core, and they probably account for everything actually used. I am deleting only the dead directives, not reorganizing or sorting the rest, so the change stays easy to review.

The same cleanup applies across the sibling Finance and FuelCards services and profiles. The risk is extension methods or type names that resolve only through a namespace that looks unused. Removing one of those breaks compilation or silently changes overload resolution. The build is the test here: everything must still compile with no new errors, and the existing tests must pass unchanged.